Going through a screen transition throws a null reference when a player slot has no spawned character, for example in single-player where the second player has no character. The transition should carry on normally, and any mechas should still copy their rider's axis.

In ScreenTransition, just before the door walk-through, the code checks `currentMecha` on `playerObjects[0].myCharacter` and on `playerObjects[1].myCharacter`. If either one is set, it copies the character's `axis` onto the mecha. It never checks whether `myCharacter` itself exists. When a player object has no character, which is probably the second slot in solo play or a player who hasn't spawned yet, reading `.currentMecha` throws, and the rest of the method never runs.

The smallest fix is to add a `myCharacter != null` check before the mecha check in each of the two conditions. I'm leaving the index-based structure alone rather than turning it into a loop, so the change stays local. The `playerObjects` entries and `instance` could themselves be null, but the rest of this method probably already assumes they exist, so that still needs a look. A test should run a transition with only one character present and confirm there is no exception and that player one's mecha axis still follows its rider.